When the external voice tool is run, the result is sometimes incomplete: the call can return as soon as one of its output streams closes, so text from the other stream is lost. Also, with no tool path configured, the call returns null even though callers expect a string. The call should wait for the whole run and never return null.

Right now `ProcessAsync` starts the process and reads standard output and standard error through event handlers. When either handler sees `a.Data == null`, it cancels `c`, and the method awaits `ct.WaitHandle.WaitOneAsync()`. The wait therefore ends on the first end-of-stream, not when the process is done. If stdout closes first, late stderr lines never reach `error`. Because any stderr text counts as a failure, that failure can be missed, or `result` can be cut short.

Awaiting `process.WaitForExitAsync()` ties the wait to the process itself. As I understand it, this also waits for the redirected async streams to drain, which a cancellation that fires on the first closed stream cannot do. I am keeping the cancel call and fixing its comment so it no longer claims to release the wait. Whether `ct` is still used anywhere else needs a look.

The empty-path branch currently returns `null!`, which hides a null behind a non-nullable `string`. I am changing it to return `string.Empty`. Callers that compared the result with null probably need checking.

Tests should cover two cases. A tool that writes stdout, closes it, and only then writes stderr must still be reported as a failure. An empty `Path` must give an empty string, not null.